The locked-level warning coroutines in the SelectLevel menu script carry a misspelled name, "sendwanrning" instead of "sendwarning", for both the level 2 and level 3 variants. Nothing is broken at runtime, but the typo makes the code harder to search and read, and it invites new call sites to copy the wrong spelling. The names should be spelled correctly everywhere, with behaviour and message text left exactly as they are.

Today, when the player presses a locked level button without enough points, OnGUI starts one of two coroutines, sendwanrning2 or sendwanrning3. Each one writes its message to the guiText of the "msglbl" object, "you must have more than 1000 points to Unlock" or "you must have more than 2500 points to Unlock". It waits one second with WaitForSeconds(1) and then clears the text. The only problem is the transposed letters in the method names. I want to rename the two methods to sendwarning2 and sendwarning3 and change every StartCoroutine call that refers to them. That means the one level 2 call and the two level 3 calls. I leave the bodies, message strings and timing alone.

These calls invoke the methods directly rather than passing string names, so the compiler catches any call I miss and I don't need a runtime search for string-based StartCoroutine("...") calls in this file. Both methods are public virtual, so other scripts or subclasses could override or call them. I still need to search the rest of the project for the old names before calling the rename finished. Unity's SendMessage-style string lookups would also break quietly, so that search should cover strings too. A useful check is to click each locked level with too few points and confirm the right message appears and clears after a second, the same as before.